The date and time formatting helpers in the Convenience class, and the screenshot naming code in CameraControl, are hard to read. The padding variables are called prefix1 through prefix4 and temp, and their numbers do not match the order in which they are printed, so a reader has to trace each one back to its field. The milliseconds variable is also misspelled as "miliseconds". Please give these variables clear, correctly spelled names that say which field each one pads. The output must not change: the same date strings, time strings and screenshot file names as today.

GetDate builds a day_month_year string and zero-pads the day and month when they are below 10. GetFormattedTime splits Time.time into hours, minutes, seconds and milliseconds. It pads milliseconds to three digits and pads the other three fields to two. The padding strings are named prefix1 to prefix4, and the numbering runs in the opposite direction from the output. In GetFormattedTime, prefix4 pads hours and prefix1 pads milliseconds. In GetDate, prefix1 pads the day and prefix2 the month. The milliseconds value is spelled "miliseconds". Nothing is broken, but reading the return expressions means cross-referencing every prefix against the if-blocks.

I am renaming only. The variables become dayPadding, monthPadding, hoursPadding, minutesPadding, secondsPadding and millisecondsPadding, and the misspelling becomes milliseconds. The code also suggests a tidier rewrite with format strings such as ToString("00") or a composite format. I am not doing that here, because it would change behaviour in ways that are easy to miss. For example, hours above 99 or the exact rounding of milliseconds would need fresh checking, and the point of this task is readability with identical output. The conditions stay exactly as they are: below 10 gets "0" for the two-digit fields, and milliseconds get "00" below 10 and "0" below 100. The concatenation order also stays the same.

CameraControl has the same issue in its screenshot naming loop. There, temp is the padding that gives _01 to _09 and is cleared once i reaches 10, so it becomes padding. The existence check, the Debug.Log message and the CaptureScreenshot path all use it, so all three references must change together. A test should pin down the output for a few edge values: day and month both below 10 and both 10 or above, milliseconds of 7, 45 and 250, and the documented example of 3725.25 seconds giving "01:02:05.250".